The status InfoBar in the main window updates its text but never reappears once the user closes it, and it never goes away by itself. Each new status should reopen the bar and hide it again after five seconds, so messages stay visible without cluttering the window.

Right now SetInfoBar only writes StatusBar.Severity and StatusBar.Message and leaves IsOpen untouched. Its doc comment says as much. If the user dismisses the bar, later messages change an invisible control, and while the bar is open nothing ever closes it. I want every call to force IsOpen to true and then start a five-second hide. The _infoBarTimer field is what I'll use for that. Its interval and its Tick handler, which probably sets IsOpen to false, still need a check where the field is set up. Stopping the timer before starting it again restarts the countdown, so a quick run of messages doesn't close the bar early on the older deadline.

The timer also has to stop in the Closed handler next to _heartbeatTimer. Otherwise a tick could fire against a window that is already closed. I'll update the comment there and the summary on SetInfoBar to match. Tests should confirm three things: a call reopens a dismissed bar, the bar closes about five seconds after the last message, and a second message inside that window pushes the hide back.